The generic list type used across the viewer library has an opaque name, zQuZ. Page state, the PDF form and font code, barcode buffers, chart data and queues all declare their lists with it, and the name tells a reader nothing. We want the type to carry a readable name that says it is the project's list, used consistently everywhere it appears. That includes field declarations, public accessors, method signatures, aliases and subclasses. Behaviour must not change. The point is to make the code easier to read and maintain.

In this page class, zLtZ, the images, XForms, form pages, the XForm stack, annotations, fonts and gradient patterns are all held in zQuZ<T> fields. Two public accessors, xD1cQ and xC1cQ, hand the font and annotation lists straight out. The type is a general list: callers use GetCount and GetAt, OZCVector documents itself as a Java-style list on top of it, and CharList and zZuZ extend it for chars and floats. Nothing in its name says so. I want to call it OZList, in line with other OZ-prefixed names such as OZPDFGradientPattern.

A pure rename is the right scope. I am not swapping it for System.Collections.Generic.List, because callers depend on its own members (GetCount, GetAt, toArray) and on subclassing. Changing that would alter behaviour rather than naming. For this file that means changing the field types and initialisers and the accessor return types. Logic, field names and accessor names stay as they are.

The accessors are public, so every consumer has to move in step. The form classes compare fonts from xD1cQ against the shared font list returned by XABbq(). So XABbq, the AcroForm font list, the radio-group lists xvVcQ, the options list, the FormPageList and the document's action list all need the new type. So do the PGElementQueue alias, the subclasses OZCVector, zOxZ, zZuZ and CharList, and signatures such as Wrap, setChartToolTipDatas and the zqlZ constructor. Other files probably refer to it too and still need a look. The definition of the type itself has to be renamed alongside. A clean build with no remaining references to zQuZ is the main check. Existing tests around font sharing and radio-group lookup should pass unchanged.